Outgoing network packets come out malformed. The encoder assumes it can reserve space for the length prefix and write it back in afterwards, but the byte buffer does not support that. Every sent frame should be a short length, then the protocol ID, then the body, so the server can parse it.

Right now the encoder clears _protocolBytes, sets its Position to HEADER_LENGTH to leave room for the length, writes the protocol ID and body, then rewinds Position to 0 and writes the length as a short. That only works if Position controls where writes land. In this byte buffer, Position is only the read cursor, and writes probably always append. So the "reserved" header never exists. The length ends up after the body, and moving Position around just shifts where a reader starts. The frame on the wire is wrong.

Seeking cannot fix this, so I'm building the frame in a second buffer, _sendBytes, in the order it goes on the wire. First I encode the ID and body into _protocolBytes. Then I take its Length as the payload size and clear _sendBytes. I write the length as a short, copy the payload over with ReadBytes, and return _sendBytes.

Before I rely on this I need to check a few things:
- _sendBytes must be declared and initialised next to _protocolBytes.
- ReadBytes must start at index 0 after Clear.
- Callers must expect the returned buffer to be reused on the next call.
- Once the encoder stops rewinding Position, callers must not depend on it being 0.

The length is cast to short, so a payload over 32767 bytes would wrap. The old code already had that limit.

A test should encode a known protocol and check three things: the first two bytes equal the ID-plus-body size, the ID follows them, then the body. It should also encode two packets in a row and check that no bytes carry over from the first.